In the rule editors, the Reject action has no settings screen. Today it can only send the item to the step's own reject step, or else to the previous step. Rule authors need to pick the exact step that a rejection returns to from within the rule. That choice has to be saved with the rule and shown again when the screen reopens. Rules that make no choice should keep today's fallback behaviour.

Right now RejectAction.Execute reads Context.RouteStep.RejectToStep. When that is 0, it walks the route's steps to find the one before the current step. ConfigScreen returns Nothing, so the editors have nothing to open, and ConfigSave stores nothing. I'll add a ToStepNumber property and have Execute prefer it when it is nonzero. RejectToStep and then the previous step stay as the fallbacks. Keeping 0 as "no choice" means existing rules behave as before. MoveToStep needs the same kind of step picker, so I'll give both actions one shared user control rather than two copies. That control lists the route's steps, filling RouteSteps if it is empty, and returns the chosen StepNumber, or 0 for the default entry. For Reject the default entry text describes the fallback. MoveToStep passes no default text, so it must have a real step selected.

The screen needs Context.Route, so ConfigScreen calls ValidateContext first. ConfigSave reads the control's StepNumber back into ToStepNumber. Because the property is public, it should probably round-trip through the rule's XML, but that still needs checking. A test should open the screen through the editors' dialog and pick a step. It should confirm that ToStepNumber survives ConfigSave, the XML, and reopening. It should also confirm that leaving the default keeps 0 and the old fallback.